The Bower action's process output encoding setting refers to an encoding value and a property type that the current plug-in API does not appear to offer. The action should build again, still default to UTF-8, and show the encoding as a normal dropdown.

Today the constructor sets ProcessOutputEncodingType to ActionProcessEncoding.DefaultUTF8. The PlugInProperty attribute on the override marks it as PlugInPropertyType.ProcessEncodingType, with Default = "UTF8" and options from EnumPlugInPropertyValueOptionsGetter. Other actions are moving to the same vocabulary: ListOfValues and SingleSelect become Selection, and OEM becomes OEMCodePage. So these names are probably stale against the API rather than deliberate. I will set the constructor to ActionProcessEncoding.UTF8 and the attribute type to Selection. The enum getter already supplies the options, so a dedicated encoding type adds nothing. This also makes the constructor value agree with the "UTF8" default string, which it did not before.

One edge case needs a look. If saved Bower configurations serialize the enum by name, a stored DefaultUTF8 may no longer resolve, and may need mapping. A test should check that a new action defaults to UTF8. It should also check that the property's metadata reports Selection with "UTF8" as the default, and that the enum options include the 'Other Code Page' choice the hover text mentions.